When a spectrometer is attached or removed and the spectrometer count changes, the code raises the attach or removal event directly. If nothing has subscribed, this throws a NullReferenceException. A device change with no listener should simply do nothing rather than crash.

Both handlers compare thisSpectrometerNumber against SpectrometerNum. When the values differ, they update the count and then call spectrometerTableAttached or spectrometerTableRemoved directly with sender and e. An event field with no subscribers is null, so the direct call throws. The existing comments already admit this. Whether a listener such as SpectrometerTableController_AttachedChanged is hooked up probably depends on startup order. Plugging or unplugging a device before that hookup, or after it is undone, would crash the handler. SpectrometerNum has already been updated by then, so the stored count stays correct, but the exception still escapes.

I'll use the null-conditional invoke on both events. This is shorter than an explicit null check. It also reads the delegate once, so a subscriber leaving between the check and the call can't cause a null call. Requiring a subscriber at construction would be too rigid. The comments should then say that nothing happens without subscribers. A test should change the spectrometer count with no subscribers and expect no exception. With a subscriber, it should expect exactly one event per count change.